Turning sound effects off in the game settings currently stops the background music, and effects keep playing anyway. While effects are off, toggling music only flips a flag and does nothing audible. At startup, effect sources are set to the music volume rather than the effects volume. The two switches and their volumes should be independent. Effects off should silence and block effects only. Music off should stop music whatever the effects setting is. Each volume should come from its own saved preference. Voice announcements should also be playable by name as ordinary sound effects, so they obey the effects switch.

Right now the IsActionUnable setter acts on the wrong channel. When effects go off it stops the music, and when they come back on it calls PlayMusic with currentAudioName and temp_time. It also returns early if music is already off. The IsMusicUnable setter has the mirror problem: if effects are off it returns right after storing the flag, so music is never stopped or restarted. StopPlayMusic only truly stops, saving the position, when IsMusicUnable || IsActionUnable is true, so the effects flag leaks into music here too. PlayActionOneShort and PlayAction check only that PlayerActionValue is above 0 and never look at the effects switch. The effects-off setting therefore silences the wrong thing and leaves the effects it should block playing.

The cause is that the two flags were wired together. I want each flag to govern only its own channel. The IsMusicUnable setter loses its early return on IsActionUnable. The IsActionUnable setter stops touching music and, when effects go off, calls StopAllAction, which the class probably already has, to silence effects that are playing. Turning effects back on does not need to restart anything, because effects are one-shot or started on demand. StopPlayMusic keys off IsMusicUnable alone. Both effect entry points return early when IsActionUnable is set. I could instead check the flag at every caller, but gating inside the two play methods covers every path at once.

Startup needs the same split. Start reads PlayerRefUtils.musicValue and actionValue, then pushes PlayerMusicValue onto every AudioSource in the scene, so effect sources end up at the music volume. I will read backgroundMusicVolumn and effectSoundVolumn, the persisted preferences that PlayerRefUtils exposes. I will apply the effects volume to every source except playerMusics. The music source gets its volume through the PlayerMusicValue setter anyway. If playerMusics is null, the comparison simply excludes nothing. The clamp ceiling changes from musicMax to PlayerRefUtils.VOLUMN_MULTIPLE, the same cap the preference setter applies, so the player and the stored value agree. The lower bound stays 0 in the player.

For announcements I will add a small public method that takes the announcement text and plays the clip of that name through PlayActionOneShort. That way it inherits the volume check and the new effects-off gate. I will not give it a separate channel. Because announcements are effects, turning effects off should silence them too.

Other callers need attention. Code that used PlaySound or the unclearly named cpf, such as the horizontal mover and the fireworks group, should go through PlayActionOneShort so it respects the switch. Anything else that still references musicMax, musicValue or actionValue needs a look. Any call sites for announcements need to be found and pointed at the new method.

Tests should pin down four things. With effects off, PlayActionOneShort and PlayAction produce no playback. With effects off, already-playing music keeps playing. Toggling music off while effects are off actually stops the music source. After Start, the music source holds the music volume while the other sources hold the effects volume. A persistence check, where both volumes and switches survive a restart, guards the preference names that Start now relies on. The menu button test, which expects the AudioPlayer's source to be playing after a click, should still pass.